The form widget base class has helpers whose names say nothing about what they do. OrderQueue builds the default-appearance (DA) string, QuoteOutline writes DA into the annotation, ToggleAssembly fills the background and RebuildEmulator strokes the border and returns the insets. Anyone reading or overriding them in the text box, button, check box and other widgets has to guess. Rename them so each name says what the method does, and change no behaviour.

Today every widget appearance builder calls ToggleAssembly, then RebuildEmulator, and uses the insets the second call returns, taken as left, bottom, right and top. It then calls OrderQueue to get the "name size Tf color" string, both for the DA entry and for the text commands in the content stream. The doc comments on these methods already describe their jobs: background fill, border stroke returning four insets, and DA string construction. So the names are the only problem. I will rename them to DrawBackground, DrawBorder, BuildDefaultAppearance and SetDefaultAppearance, and keep the signatures, internal visibility and virtual/override modifiers as they are. Renaming is better than adding wrappers, because wrappers would leave both names around and overrides would still have to pick one.

The risky part is overrides. One widget overrides OrderQueue and calls base.OrderQueue, so the override and its base call have to be renamed together. If they are not, it stops compiling, or it becomes an unrelated method and the widget's own DA logic is lost. Every call site in the text box, button, list and check box builders has to change, including the font-size-0 path that rebuilds the string after setting size 10. Other files probably use the old names too, so I need to search the whole project. One comment in the text box widget still mentions RebuildEmulator and should be updated. A test should check that DA strings and appearance streams come out byte-identical before and after the rename, including the overriding widget's output.